The crypto component can only handle one credential: the one whose qualifier is already stored on the device. This blocks renewal, where a new keystore entry has to be created, filled and checked next to the old one before the old one is dropped. Enrollment, certificate insertion, lookup, expiry checks and deletion should all work on a credential the caller names. A lookup should return the certificate together with its credential id, so the token and session code can sign with it. Insertion should follow the crypto service's current insert call, which is keyed by credential id, not request id.

Today most operations in the crypto component fall back to the qualifier in secure storage. `CreateRequest()` and the short `InsertCredential` overload both call `GetCredentialQualifier()`. `GetX509Certificate2()` reads the certificate for the stored qualifier and returns only the bare certificate. `HasCertificateExpired()` fetches that certificate again itself. `Clear()` sends an empty `DeleteRequest`, so it never says which entry to remove. That works while there is exactly one credential. For renewal I need a second keystore entry under a new qualifier while the current one stays usable, and none of these methods can point at it.

I will drop the overloads that quietly use the stored qualifier, so every caller has to decide. `CreateRequest(string)` stays. Insertion becomes `InsertPublicCertificate(credentialId, p7cbase64, credentialQualifier)`, matching the crypto service's insert-public-certificate request. That request takes the credential id where the old one took the enrollment request id, so the request id no longer goes in. Lookup becomes `GetCredential(credentialQualifier = null)`, returning an `ICredential`: a `KeystoreCredential` that carries both the certificate and the `CredentialId` the service reports. The optional argument keeps the plain "current credential" case short for the token service, which builds `KeystoreCredential` from the component, while enrollment can check the entry it just wrote. A separate `DeleteCredential(qualifier)` lets renewal drop one entry without wiping the stored ids and password the way `Clear()` does.

The expiry check becomes `HasCredentialExpired(ICredential)` and works on a credential the caller already holds, so it no longer goes back to the keystore. It casts to `KeystoreCredential`, so a `BiometricCredential` passed in would throw. I need to check every caller and make sure each one only passes keystore credentials. `Clear()` will now pass `GetCredentialQualifier()` to the delete. I still need to look at what that returns when nothing is stored, for example after a failed enrollment.

Other code has to follow. The enrollment component must get its qualifier from a factory, pass it into `CreateRequest`, `InsertPublicCertificate` and `GetCredential`, and stop using the removed calls. The token service needs signing credentials built from the returned credential. Any other callers of `GetX509Certificate2` or `HasCertificateExpired` must move to the new methods, and the crypto service contract must accept a qualifier on `DeleteRequest`.

Tests should cover these points:
- `GetCredential` with an explicit qualifier uses that qualifier; with null it uses the stored one.
- The returned credential carries the service's certificate and credential id.
- `InsertPublicCertificate` stores the credential id and sends the id, hash and p7c under the given qualifier.
- `Clear` sends the stored qualifier on delete; `DeleteCredential` sends the given one.
- `HasCredentialExpired` judges the passed certificate's `NotAfter` against `ServerDateTime.UtcNow`.